The local variables in DeleteAndExportForm's CheckMemoryCapacity, Export and Delete methods have meaningless names. The USB drive's free space is held in `hoge`, the formatted size text in `str2`, and the loop position and the number of files actually copied or deleted in `cnt1` and `cnt2`. Because of these names, the comments and the progress and capacity logic are hard to follow, and it is easy to mix up which counter goes into the completion message. Please rename them so each name says what the value holds. Behaviour must not change at all.

Right now CheckMemoryCapacity stores the drive's AvailableFreeSpace in a long named `hoge`. It starts at zero and stays zero if IsUSBmemory() is false or the drive is not ready. From it the method builds a display string `str2` using decimal units, with thresholds at 1000000000 and 1000000, and sets lblEmptyCapacity's text to a localized prefix followed by that string. Later, in the export branch, the method compares `fileSZ > hoge`. Export and Delete both step through lstRecord with two counters. `cnt1` is incremented for every record, checked or not, and feeds the progress bar percentage. `cnt2` is incremented only when a file is actually copied or deleted, and its value goes into the MessageBoxTimeout completion text.

Nothing here is broken. The problem is readability. `hoge` is a placeholder word and reveals nothing. `cnt1` and `cnt2` look like two versions of the same thing, when in fact one is a position in the list and the other is a success count. The comments already have to explain this ("not counted in cnt2", "the index among all records"), which shows the names are doing no work.

I'll rename them as follows. `hoge` becomes `freeSpace` and `str2` becomes `freeSpaceText`. In both loops, `cnt1` becomes `index`, because it advances once per element of lstRecord whether or not the record is checked. I considered `processedCount`, but that would wrongly suggest it counts only checked records. `cnt2` becomes `copyCount` in Export and `deleteCount` in Delete, so each name matches the message it feeds (FinishExp or EndDel). A shared name like `doneCount` would work, but the specific names make the Export comment about cancelled copies read more naturally. I'll only rename. I won't pull the size formatting into a helper or restructure the loops, even though the duplicated loop shape invites it, because the goal is a pure rename with no risk to behaviour.

The edge cases have to stay exactly as they are, so I need to keep every expression identical apart from the identifiers. `freeSpace` must still start at 0 so that a missing or not-ready stick makes any nonzero selection count as too large. The MB branch must keep its strict `> 1000000`, so that exactly 1,000,000 bytes still falls through to "1000.00[KB]" as the comment says. In Export, the increment has to stay inside the try after FileSystem.CopyFile, so a cancel caught as OperationCanceledException does not count. `index` must still be incremented outside the `rd.Checked` block. In Delete, the progress assignment must still come before the count increment, and EnumRecord still runs before pb.Value is set to 100.

There are a few other things to update. The comment above the free-space check mentions `hoge` by name, and the Export comment mentions `cnt2`, so both need the new names or they will point to variables that no longer exist. All of these are locals, so nothing outside these three methods should be affected. Still, I'll search the file for any leftover `hoge`, `str2`, `cnt1` or `cnt2` to confirm none of them is also a field used elsewhere.

For testing, a rename should leave behaviour exactly the same, and a test should check these points. The capacity label text should be the same for values like 1,500,000,000 (expected "1.50[GB]") and exactly 1,000,000 (expected "1000.00[KB]"). The over-capacity check should trigger when no drive is ready and the selection is nonzero. Export should report the number of files copied, excluding cancelled overwrites. Delete should report the number of checked records. The progress bar should end at 100 in both paths. The project should also compile cleanly, which confirms no stale references remain.